When a home player shoots from closer than 8 units, the shot sometimes aims at wide goal targets. An away player in the same spot only aims at the first three. Close-range home shots should pick from the same three targets so both sides shoot alike.

Inside the DistanceFromGoal < 8 branch, the home side picks AwayGoalTransform[Random.Range(0,5)], which can return index 3 or 4. The away side picks HomeGoalTransform[Random.Range(0,3)], which returns only 0–2. The comment just above already says (0,3) picks 0–2. So the home expression looks like a copy of the longer-range else branch, which also uses (0,5). The fix is to change the home range to (0,3) so it matches the away side. I leave the 8-to-12 else branch as it is, since there its wider pick is the point.

A test should loop over several seeds with the home team not human-controlled. It places a home player near the away goal, rolls the ball to him and reads the ball's velocity. For every seed the shot should be strong along x with a small z/x ratio, which probably means aiming at the three central targets.